The test harness spells out the reflection flags for reaching Mono's non-public form fields in more than one place. The harness module already keeps these flags under one name, but that name is private to the module, so the class that answers dialogs repeats the full expression twice. The flags should be written once and shared, so a change to them reaches every lookup.

Harness declares a private constant, Hidden, equal to BindingFlags.NonPublic Or BindingFlags.Instance. The Answers class does its own reflection on Mono's forms: a shared Closing field for Form's "closing" member, and, in Poll_Tick, a lookup of "msgbox_text" on each modal box that is visible and not closing. Both times it writes out NonPublic Or Instance again, because a Private member of the module is not visible from Answers. The duplication is small, but if the harness ever needs a different flag set, the copies could drift apart and one lookup would quietly come back Nothing.

I will widen Hidden from Private to Friend. A Friend member of a module is reachable unqualified from elsewhere in the assembly, which is why I use it in the Poll_Tick lookup. I assume the Closing initializer can also use the bare name, since it sits in the same assembly. This is better than adding a second constant inside Answers, which would just move the duplication. Nothing changes at runtime because the flag values are the same. Tests should still see message boxes recorded and other dialogs closed through their AcceptButton as before. Other files in the harness that spell out the same flags probably deserve the same treatment, but I still need to check them.